The flame effect setup code is hard to read. The size helper multiplies its bounds by a literal 1.0 before applying the sprite aspect. The body emission rate also carries a redundant 1.0 factor on heat. The gradient colours are named t1, t2 and t4, which say nothing about what each one is and hint that a t3 is missing. Clean this up so the intent is obvious to the next reader. The particle sizes, rates and colour gradients must stay exactly as they are, because this is a readability pass, not a visual change.

Right now the size helper sets startSizeX to lo·1.0·SprX through hi·1.0·SprX, and sets startSizeY the same way with SprY. The body emission rate is Rate·(1 + h·1.0). Every one of those 1.0 multipliers does nothing. They look like leftovers of a tuning knob that was never used, and a reader has to stop and wonder whether they matter. The comment above the helper already gives worked numbers: lo 4.5 and hi 7 with SprX 1.2 give X 5.4 to 8.4. The comment next to the rate says it goes from Rate to 2×Rate. Both are still true once the 1.0 is dropped, so I can remove the factor and the code will match its comments with no added noise.

The colour stops are the bigger readability problem. t1, t2 and t4 already carry trailing comments: tail, scarlet head and dark edge. The numbering gap is confusing because there is no t3. I'm renaming them tail, head and edge so that the gradient arrays for body, billow and roll read as a palette. That avoids a pile of comments or constants next to each array. The stops stay in the same order in each array and the Lerp inputs stay the same, so every gradient is bit-for-bit identical. tip, deep and smokeC keep their names because they already say what they are.

I'm not pulling the gradient times or alphas out into named constants. They are tuning values specific to each system, and naming them would add indirection without making anything clearer. Multiplying by 1.0f gives the same float result, so removing it cannot shift the sizes or rates. I need to check that no other code in the file still refers to t1, t2 or t4. They are locals in the colour method, so the rename stays inside that method. Other files nearby are getting similar tidying, such as clearer local names and named constants in place of literals, so this fits that pass. Nothing outside this method needs to change.

To check the result, build the body, billow and roll systems at h = 0 and h = 1. Then assert that startSizeX and startSizeY match the documented ranges, that the body rate equals Rate at h = 0 and 2×Rate at h = 1, and that the colour keys in each gradient are the same as before the rename.